The reference-parsing state machine in CellRange2 is hard to read and maintain. Its states are FormulaParser.TokenClass values with opaque names such as bgcq, ymm, qo, rp and kkf, so nobody can tell from the code which state means "reading column letters" and which means "just saw a dollar sign". The wanted outcome is that every state the parser uses has a name describing its role, and that related members of FormulaParser are readable too. Parsing behaviour, accepted inputs and error reporting must not change.

CellRange2 parses a reference string one character at a time. It builds the column into sbCol and the row into sbRow, and on a colon it resets both builders, sets hasColon and returns to the start state. From the start state, a letter leads to a column-reading state, a digit leads to a row-reading state and a dollar sign leads to a "dollar before anything" state. In the column state, more letters stay put, a digit moves to the row state and a dollar moves to a state that only accepts digits. The leading-dollar state clears FirstColumnRelative or LastColumnRelative before a letter, and FirstRowRelative or LastRowRelative before a digit, depending on hasColon. The digit-only state clears the row flags. Any other character throws SpreadsheetReferenceException.

The logic itself is fine. The problem is that the states are called bgcq, ymm, qo, rp and kkf, and those names are unclear. To understand any branch, a reader has to trace the whole switch. I am naming them by role: Start, ColumnLetters, LeadingDollar, RowDollar and Row. In the enum's declaration order these fill the first five positions, followed by Column, then Class6 and Class7. Those last two keep their placeholder names because I can't yet say what they mean with confidence. A wrong name is worse than a neutral one.

I could instead give CellRange2 its own private enum and leave TokenClass alone. But TokenClass is internal to FormulaParser and probably used by other code as well, and a second parallel enum would mean two definitions drifting apart. Renaming in place keeps a single source of truth. I keep the member order exactly as it is, so underlying integer values don't shift. That matters if anything casts these values or compares them numerically, which I still need to check.

Since I'm in FormulaParser anyway, I'll clean up two nearby things. The private OperandKind members Kind0 through Kind12 get descriptive names, again keeping their order. The unclear cjlj member that ParseExternalNameToken and the two catch blocks read on workbook.FunctionNames becomes Count, which is what those loops use it for: they start at Count - 1 and walk down. That rename has to land in the collection type behind FunctionNames and at every call site. The cjlf member is left alone for now. Every other file that references TokenClass or OperandKind members must be updated in the same change, or the build breaks. The compiler will find them all, which is the main safety net for a rename like this.

The behaviour I must not disturb includes the following. A dollar after column letters goes to the digits-only state, so "A$" followed by a letter is still rejected. A dollar in the leading state followed by a second dollar still throws. After a colon the machine restarts, and the Last* flags are set instead of the First* flags. The i++ after the colon still skips into the switch on the next character. I'm not touching the exception messages, which come from StringTable.Text11 and ResourceStrings.DecodeString.

Tests should check that the rename changes nothing. They should parse "A1", "$A$1", "A$1", "$A1", "AB12:CD34" and "$A1:B$2", and check FirstRow, LastRow, FirstColumn, LastColumn and the four relative flags. They should also assert that "$$A1" and "A$B1" still raise SpreadsheetReferenceException. A test for the external-name lookup should confirm that it still scans FunctionNames from the last entry downward.